The profit analysis recomputes whenever any property on the order changes, including the route, order type and confirmation settings, which have no bearing on it. It should refresh only when something it actually depends on changes, so it avoids needless recalculation and UI churn.

Right now the constructor of ProfitAnalysisViewModel subscribes to order.ObservePropertyChanged() and maps every notification to Unit.Default. It merges that with the leg change notifications, starts with one initial tick, and observes on the scheduler. So any property change on OrderParametersViewModel triggers a recompute, even changes the analysis never reads. I want to filter by PropertyName, keeping only Quantity, OptionsMetaData (the chain), and Root, Strategy and PairType, which feed the explanation's title. Side and net price come from the legs, and the leg stream already covers them. Route, type and confirmation play no part, so they are dropped.

I prefer an allow-list to a deny-list because new unrelated properties then stay quiet by default. The catch is that any new input the analysis comes to read must be added to the filter. A notification with a null or empty PropertyName would now be ignored too. The names should probably be checked against what the analysis code actually reads. Tests should show that changing Quantity or Root recomputes and changing an unrelated property such as the route does not.